When a stored incoming response is loaded for processing and the database has no outgoing request or response linked to it, the message still reports a link (probably 0). "No link" should stay empty, so that processing cannot tie the response to a wrong outgoing message.

When the row is mapped into the input message, link_out_request and link_out_response are read through GetValueSafe and converted with To<int>(). The properties on Smev3InputMessage are already int?, but the conversion to a plain int probably turns a DBNull, or a column that is missing, into 0. After that, the value can no longer be told apart from a real link. HasLinkOutColumns only says whether the columns came back at all. It says nothing about whether a given row has a value. I convert with To<int?>() instead, so an empty value stays null. I still need to check that To<int?> handles DBNull as well as a plain null.

Code that reads LinkOutRequest and LinkOutResponse has to handle null, not test for 0 or greater than 0, so those callers need a look. Tests should cover three cases. A row with DBNull in these columns should give null. A row with a number should give that number. A table without the columns should give null, with HasLinkOutColumns set to false.